The remote-control host cannot tell which remote command set the service's protocol setting selects. It also gets no word when that setting changes. As a result it cannot load the right command set, built-in SCPI or a plug-in DLL, at startup, and it keeps serving the old set after a switch. Clients need both a way to ask for the current protocol and a notification when it changes.

Right now CommunicationAPI gives subscribers the GPIB and RS232 updates through static events fed by internal methods such as RS232Received. The message handler registrations call those methods for their topics. Nothing covers the communication protocol, even though the service's SystemPubService publishes it on Topic.UpdateProtocol. I'll copy the RS232 pattern. A public static UpdateProtocol event carries an NngCommunicationProtocolInfo. An internal ProtocolReceived raises it, and a new RegisterMessageHandler entry maps Topic.UpdateProtocol to that method. Changes only arrive when they happen, so a host that starts later also needs a request/response getter. GetCommunicationProtocolInfo sends MethodName.GetCommunicationProtocolInfo through ReqClient and deserializes the reply.

The getter can return null if there is no reply, because of the null-conditional. The remote host treats a null info, or an empty dllPath, as built-in SCPI. The host subscribes before it asks, so a change published during startup is not missed. A test should check that a published UpdateProtocol message reaches subscribers with its name and dllPath intact, and that the getter returns null instead of throwing when no reply comes.